When the app starts, the genre filter saved in the settings file under "[フィルター.ジャンル]" does not come back as the selected genre in the Combo_jan dropdown. Users lose their genre filter on every launch, so the program list is not filtered the way they left it.

While reading the settings file, the loop splits each line on "]:". It stores the key part in sJan only to drive the Select Case, and for the genre key it assigns the value straight to Combo_jan.Text. Setting Text probably does not make the saved genre the SelectedItem, likely because the combo's genre items are not filled in yet at that point, or because of how the combo is set up. That needs a check. The startup test expects Combo_jan.SelectedItem to equal the saved "バラエティー".

My plan is to switch on the split key directly and keep sJan for the saved genre value instead. Then I can apply it to Combo_jan once its items exist, which still needs writing. I also need to confirm nothing else relies on sJan holding the key. If no genre line is present, sJan stays empty and the combo should keep its default.